Looking up a report data source by name behaves differently from looking it up by DataSource. The by-name path ignores external and runtime sources and throws on an unknown name. It should follow the same priority order and caching as the DataSource overload, and return null for unknown names.

Right now GetReportDataSource(string) resolves the name through ReportModel.GetDataSourceByName and then works with _reportDataSourcesCache directly. On a miss it fills the cache with CreateReportDataSource. That skips whatever ordering the DataSource overload applies, so external and runtime sources are never considered by name. The cache is shared, though, so whichever overload runs first decides the cached entry for a given DataSource. An unknown name gives a null dataSource, and the ContainsKey call throws before anything useful happens.

The simplest consistent fix is to delegate to GetReportDataSource(DataSource) after resolving the name. Then both paths share one priority order and one cache-fill rule, and I am not duplicating that logic. According to its existing comment, the DataSource overload returns null for a null argument, but I still need to confirm that in its body. Tests should pin down that an unknown name returns null without throwing. They should also check that a name matching an external or runtime source gets the same instance as the DataSource overload, in either call order.